In the grid, pressing Shift+Tab is caught by the custom Tab handling and treated like a plain Tab, so users can't move back to the previous cell. Shift+Tab should keep the grid's normal backward navigation. Also, the behavior never releases its key handler when it is detached from the grid.

The behavior subscribes GridControlOnPreviewKeyDown to AssociatedObject.PreviewKeyDown when it attaches. The handler only checks e.Key against Key.Tab, and Shift+Tab also reports Key.Tab. So backward navigation goes through the same custom logic as forward Tab, which is the bug. The smallest fix is to return early when Tab arrives with the Shift modifier set, via e.KeyboardDevice.Modifiers. That leaves the event unhandled, so the grid moves to the previous cell itself. I'd rather do that than write my own backward logic alongside the forward path, because the grid already does backward movement correctly. Combinations like Ctrl+Shift+Tab also fall through to the grid, which seems acceptable. Plain Tab and Ctrl+Tab still go through the existing path.

Separately, nothing ever unsubscribes, so a detached behavior keeps handling keys and keeps a reference alive. I'll override OnDetaching and remove the handler there. Tests should check three things: plain Tab still triggers the custom move, Shift+Tab leaves e.Handled false, and after detach the handler no longer runs.